Gaze-driven buttons misbehave in several related ways. Turning off eye tracking in combat (PREF_EYEX_combat set to 0) blocks gaze focus on menu controls that have nothing to do with combat. Releasing the EyeX key clicks a button even when it is not interactable. A control that is disabled and re-enabled does not give gaze focus back to its buttons. Buttons that should only react while EyeX is held are handled inconsistently when the key is released. The combat setting should apply to combat controls only, inactive buttons should never fire, and focus should recover normally, for every gaze source.

Several paths in the gaze code are wrong. In ActivatableButtonControl, NewTarget returns early whenever PREF_EYEX_combat exists and is not 1. A comment there even notes that, unlike the per-button check, this applies to every control and not only to combat ones. So a plain menu under a control loses gaze focus as soon as the player turns combat eye tracking off. OnDisable calls LoseFocus on the target when clearFocusOnDisable is set, but it never nulls the target. HasTarget therefore stays true after a disable, and that probably stops a re-enabled control from taking a new target.

In ActivatableButton, the click path calls button.onClick.Invoke() directly whenever button is set. Since this skips Unity's own interactable handling, a greyed-out button still fires. The onlyShowWhenKeyIsDown branch returns early when GetKey("EyeX") is false and only then looks at GetKeyUp. As the comment there says, that relies on GetKey still being true on the release frame. I would rather not depend on that, so the early return should also let a just-released key through to the GetKeyUp branch.

There are also three places, one per gaze source, that set isBeingLookedAt to true right before calling GainFocus. I need to look at GainFocus to check how it uses isBeingLookedAt. Setting the flag early could make it skip work or count focus twice. Whatever the fix is, it must be applied to all three copies, or etgw, gazeAware and cleanUi will drift apart.

For the fixes themselves, I will add an isCombat guard to the control-level check so it matches the per-button combatButton rule. I will not take the broad check out, because combat controls still need it. On disable, I will null target after LoseFocus. For the click, I will check button.interactable before invoking onClick. I will keep the direct invoke, because the trigger path beside it still needs to run in the same place.

The tests should cover each of these. The existing combat-preference theory needs to cover all three sources, not just gazeAware. After releasing EyeX, it should check that a click happens only when focus was allowed. A separate theory should put a button under an ActivatableButtonControl with isCombat set to false and then true, with the preference at 0. Focus should survive only in the non-combat case. A non-interactable etgw button should register no clicks on release. A key-held button should stay unfocused without Space, focus while Space is held, and drop focus after release. It should then focus again after its control is deactivated and reactivated while the key is held, which pins down the stale target.